The calendar's web view has no automated coverage. The existing tests check the desktop calendar, but nothing checks that picking a time slot on the web page books an appointment in the Google calendar. A regression there would go unnoticed. I want a test that acts as a user: sign in, switch the calendar to web mode, click this week's Monday 9:00 AM slot, and add an appointment with a unique title. The test then checks that the appointment is stored in the local Google calendar data with a start time of Monday 9:00 local time.

The current tests in this class sign in, use the calendar tables and assert on what the desktop calendar lists and which day it shows. I can see no test that sets `CalendarSettings.Is_Web` to "1" and goes through `Form_Calendar.WebView`. The new test switches the main container to web mode and calls `Load_Calendar`. Then it waits until the web view has more than 90 controls, which I take to mean the page is built. It finds the `LinkLabel` whose text starts with "Mon " and ends with " 9:00 AM". `OnLinkClicked` is protected, so I invoke it through reflection with the label's first link. A test can't click a link directly, and this path runs the real handler and not some helper. The dialog opens modally, so I hook `Form_AddAppointment_Web` with `Local.OnShown`, fill in `TextBox_Title` and press `Button_Add`. Then I wait until the user.json file under the personal folder's GoogleCalendar directory contains the title.

The booking probably needs a credentials.json in the startup path. If none is there, I copy it from the directory of the assembly that holds `Form_main`. I delete it again only if I made the copy, so a developer's own file stays untouched. The dialog instance is created on the test's thread, so I clear `My.MyProject.Forms.Form_AddAppointment_Web` afterwards. That way a later test gets a fresh form and doesn't reuse one tied to this thread. A GUID fragment in the title keeps repeated runs from matching an older entry.

The assertion reads the stored entry by its Summary. It works out this week's Monday from `DayOfWeek`, with `+6 % 7` so that Sunday maps back six days. It compares Monday at 9:00 with the stored Start DateTime converted from UTC to local time. This pins down both the day and the hour, including the time-zone handling on the way to storage.